When the game starts on a later calendar day than the clock it stored last session, the new-day event is not raised reliably exactly once. Daily resets depend on that event, so such a start should count as exactly one new day, before time away is applied.

At start-up, ManagerTime resolves currentDateTime, preferring internet time. It sets `today` only if it is still negative, so a value left over from earlier can survive. It then calls CheckDateToday(lastDateTime) before handing the elapsed seconds to UpdateTimeableObject. I still need to check what CheckDateToday compares. Because it is driven by a `today` that may be stale, it probably compares day numbers rather than real dates. It therefore probably misses a day change or reports it the wrong number of times.

My plan is to always set `today` from currentDateTime.Day. I will then decide the new day directly by comparing the date parts of currentDateTime and lastDateTime, and call LauncNewDay when the current date is strictly later. The event still fires before time away is applied.

Comparing whole dates handles month and year boundaries. Being absent for several days still gives a single new day. If the clock moves backwards, the strict comparison fires nothing. I guard against lastDateTime equal to DateTime.MinValue, so a first start with no stored clock is not treated as a new day.

The test should store the clock one day earlier, start the game again, and count OnNewDay events to confirm exactly one.